In a shared story co-op session, a checkpoint sometimes never takes effect. A world publish can bump the revision while the checkpoint is in flight, the server refuses it as stale, and the client just waits and then carries on silently. The checkpoint should still get through in that case, and a final failure should be reported to the user.

Right now the chained task takes `c.LatestSnapshot.Revision` once and publishes the checkpoint with it. It then polls `c.EventEpoch` every 20 ms, up to 250 times, waiting for the bootstrap that opens the new epoch. If a world publish raises the revision in the meantime, the server rejects the checkpoint as stale. The epoch never changes, the loop runs out, and nothing says so. Later events then go out under the old epoch.

I'll put the publish inside a bounded retry loop of 3 attempts. Each attempt reads `c.LatestSnapshot.Revision` again, so it uses the revision as it is then, and waits up to 100 polls of 20 ms for the epoch to move. I'm not waiting longer on a single publish, because once the server refuses the checkpoint no amount of waiting changes the outcome. Both loops stop as soon as `EventEpoch` differs from `old`, so a checkpoint that is accepted is not sent again once its epoch has moved. If all attempts fail, I call `Report` with a message saying the checkpoint was not accepted. `world` and `data` stay the same across attempts. A test should cause one stale rejection and then check that the second attempt succeeds with the newer revision. It should also check that repeated rejections produce exactly three publishes and one report.